Under Mono, our DataGridView subclass still does not end an edit the way .NET does, and some screens store the wrong value. If a CellValidating handler rewrites the text being edited, a CellValidated handler does not see that text in the cell. Mono then writes back the value from before CellValidating, so both the rewrite and anything the screen set in CellValidated can be lost. Screens that commit from CellValueChanged can also have a value they set overwritten by the stale edited text. Under Mono, cells should end up with the same values as on .NET.

Today `CommitEdit` is shadowed. It returns early when there is no editing control. Otherwise it parses `EditedFormattedValue` and assigns it only when it differs from `CurrentCell.Value`. `OnCellValidated` records the current value, runs the base handlers, and, if they changed it, remembers that cell and value. `OnCellValueChanged` then puts the remembered value back once, the next time that cell changes, and clears the memory.

The compare-with-cell-value test in `CommitEdit` is the first weakness. Suppose a screen commits, then in CellValueChanged normalises or replaces the cell's value. The next `CommitEdit` call, for example from CellValidating, parses the unchanged editor text and finds it different from the new value. It then writes the old text back over what the screen set and fires the events again. What matters is whether the user typed something new since the last commit, not whether the cell value differs. So I will keep the editor text as it was when editing began, captured in `OnEditingControlShowing`, and as it was at the last commit. `CommitEdit` assigns only when the editing control's text differs from that. When it does commit, it assigns the parsed value without comparing it to the cell.

The second weakness is ordering. .NET puts the edited value into the cell before CellValidated, including any text a CellValidating handler rewrote. Mono does it after CellValidated, using the value from before CellValidating. The present code only protects values that a CellValidated handler changes. A handler that reads the cell sees the old value, and a rewrite made in CellValidating never arrives. I will make `OnCellValidated` commit first when an editor is open, so handlers see what .NET would show them. After the base call, whenever an edit was in progress, I will keep the cell's resulting value. It then survives Mono's late write whether or not the handler touched it. I take the cell by `e.ColumnIndex` and `e.RowIndex` rather than `CurrentCell`, because the event's own coordinates are what identify the validated cell. At the top of `OnCellValidated` I reset the kept cell so an earlier one does not leak into this validation.

In `OnCellValueChanged`, a change on the kept cell is still swallowed, not passed to the base. The value is put back only when it actually differs from the kept one. Without that check, putting it back would fire CellValueChanged again on the same cell. The check makes that nested call a no-op and avoids looping. The kept cell is no longer cleared there. That probably still needs a look: a later legitimate change to the same cell before the next validation would also be reverted.

Edge cases to consider: validation with no editing control open leaves nothing kept. A screen's handler may call `CommitEdit` again inside CellValidated, and the text guard makes that harmless. An edit the user reverts to the original text commits nothing. That matches .NET not marking the cell dirty.

Tests should pin down several behaviours. An edit whose text is rewritten in CellValidating must end with the rewritten value in the cell. A value set by a CellValidated handler must remain after leaving the cell. A screen that calls `CommitEdit` from CellValueChanged and then changes the value must keep its change, and CellValueChanged must not fire twice for one edit. The test helper that runs the main form should also report exceptions thrown while answering dialogs, instead of hanging with the dialog open.